When a SQL query action maps a result column to its own token, a date column should behave like the row's date tokens. For the row, "Row:Added:ISODate" already gives the date in ISO form. A date column mapped to a named token such as "When" should answer "When:ISODate" the same way. Workflows that name their date tokens need that stable, culture-independent output.

The existing SQL test reads Name, Qty and Added from Items and maps Qty to "[FirstQty]". It checks that the Row tokens expose Added through the ":ISO", ":ISODate" and ":ISOAsUtc" suffixes. The column-to-token mapping is only exercised with a number, so nothing checks whether a mapped date keeps those suffixes. The mapping path probably stores the value already turned into text. That would drop the DateTime the suffixes need. I still need to confirm this in the action code.

The fix is to give the mapped token the raw column value, the same way the Row tokens get theirs. Formatting at mapping time would tie the output to the current culture. In the test I add Added = "[When]" to the existing mapping object and assert that "When:ISODate" is "2024-03-05". ISODate is the right check because it does not depend on offset or fraction digits. A NULL date column should still leave a sensible empty token. I also want the existing Row and FirstQty assertions to keep passing unchanged.